Several identifiers around the ad and asset-bundle code are misspelled. The Mintegral unit ID arrays in AppConst are spelled "MintegraRewardID" and "IntergraInterID", AdManager's interstitial-loaded flag is "m_MintergralInterLoaded", and AssetBundleManager exposes "IsLoadAseetBundle" and "AssetBundlesFodlerName". These names are hard to search for, easy to mistype, and misleading ("Intergra" does not even hint at Mintegral). Please correct the spellings everywhere they are used, including tests, with no change in behaviour. Callers and tests that read the loading property will need the corrected name.

Right now AdManager reads the Mintegral unit IDs from AppConst.MintegraRewardID and AppConst.IntergraInterID. It always uses element 0, and the AppConst comment says only that index is ever read. The same IDs are passed to loadRewardedVideoPluginsForAdUnits, requestRewardedVideo, isVideoReadyToPlay, showRewardedVideo, the interstitial register/request/show calls, and the re-request after an interstitial closes. The flag m_MintergralInterLoaded is set by onInterstitialVideoLoadedEvent, cleared by onInterstitialVideoFailedEvent, and read by ShowInter's interAd == 2 branch. Nothing about this logic is wrong. The problem is the names: three different misspellings of "Mintegral" across two classes, and two more typos in AssetBundleManager.

I'm fixing this with a plain rename to MintegralRewardID, MintegralInterID, m_MintegralInterLoaded, IsLoadAssetBundle and AssetBundlesFolderName. I'm not adding deprecated aliases. The AppConst fields are public static readonly, and IsLoadAseetBundle and AssetBundlesFodlerName are public too, so an alias is the obvious alternative. But keeping the misspelled names alive would defeat the purpose. I'd rather have the compiler flag every remaining reference. I'm also leaving the fields as arrays even though only index 0 is read. Collapsing them to single strings would change the shape of what's handed to loadRewardedVideoPluginsForAdUnits, and that goes beyond a rename.

Some things must not change. The string values stay as they are, including the placeholder unit IDs and the "AssetBundles" folder name that Init combines with streamingAssetsPath. Otherwise the bundle path and the ad units would shift under the rename. The doc comment above onInterstitialVideoLoadedEvent names the flag, so it needs updating to match. The Chinese comment about passing the adUnitId array before playback is unaffected.

Other places have to change together. AppConst gets its two field declarations renamed. AssetBundleManager renames the property and the constant, plus the use of the constant in Init. SupportTests asserts on IsLoadAseetBundle in two test methods, so those assertions must switch to the new name or the test project won't compile. I should also search the whole project for any other reader of these five names, such as editor scripts, build tooling, or other scenes' scripts, since they would break the build. One case I'm not sure of is anything that binds these members by string, like reflection, serialized references, or inspector bindings. A compile won't catch those, so they still need a text search.

For testing, the existing SupportTests already pin the asset-bundle side. IsLoadAssetBundle must be true right after LoadAssetBundleAsync, false after the short wait, and false after a synchronous load. Assets must still load from the same folder. Those assertions under the new name are enough to show the folder constant still resolves to the same path. On the ad side, the useful check is that the code compiles and that the Mintegral calls still receive the same unit ID strings at index 0. If there's a harness that fakes the Mintegral events, a loaded event followed by ShowInter should still reach showInterstitialVideoAd.